The per-frame scaling code in the enemy movement script builds a throwaway temporary Vector3 only to copy its fields into the final localScale, and the audio visualizer does the same for each bar. This makes the update logic harder to read. The scale should be set directly, with behaviour unchanged.

In the Update loop of EnemyMovement, scaleYLerp is computed by lerping from the current localScale.y toward the spectrum-driven scaleY. A cosine pulse of up to Amplitude, based on position.x plus realtimeSinceStartup, is then added on top. After that the code builds temporaryVector from the current x, scaleYLerp and the current z, and immediately builds a second Vector3 from temporaryVector's fields with y clamped between 0.5 and 150. The intermediate vector does nothing. Its x and z are exactly transform.localScale.x and .z, and its y is exactly scaleYLerp. Clamping scaleYLerp directly inside one new Vector3 gives the same result and saves a redundant allocation-style step each frame.

AudioVisualizer has the same pattern without a clamp, so I collapse it there too into a single assignment to AudioObjects[counter].localScale. Nothing about the lerp, the pulse or the bounds changes. A test should confirm that y stays clamped to [0.5, 150] and that x and z are kept.